The new-game interstitial flow still calls the old `AdSdk` singleton. The rest of the game is moving its ads, banners and leaderboards to `ZJAndroid`. This controller should show the interstitial through the same Android bridge, so ads keep working when the old SDK wrapper is gone.

Today the controller asks `ShowNewGameInterstitialAd()` whether an ad is due. If it is, it calls `showInterstitialOverBefore`, then `showInterstitialOverAfter`, then `showInterstitialOverOver` on `Singleton<AdSdk>.Instance`, with a delay between the first call and the other two. It then bumps the pop counter through `IncresePopTimes()`. The other call sites (banner hide/show, score submission) now go through `Singleton<ZJAndroid>`, so this file is the odd one out.

I keep the sequence, the `showInterAd` guards and the counter increment exactly as they are, and only swap the target. The bridge's method names differ for the first two steps: `showInterstitialBefore` and `showInterstitialAfter`. The last step keeps `showInterstitialOverOver`. I still need to check that `ZJAndroid` really exposes these three methods. I also need to search the project for any other remaining `AdSdk` references. A test should confirm that when an ad is due, the three calls happen in order, and that the counter rises whether or not an ad is shown.